The form tests check each compare form's "save to text" output by calling the private method that builds the text. They never go through the real menu item and its save dialog. As a result, nothing catches a broken save handler, a file that is never written, or written text that differs from what the method returns. I want the tests to click the save item, answer the save dialog with a temporary file, and check what actually lands on disk. The run must never hang on a dialog.

The test helper that runs an action currently starts a timer that watches the open forms. It closes any message box and answers a GotoPageForm by typing the page number into tbPageNumber and clicking btnOK. It returns the caption and text of each message box. A save dialog gets no answer, so any test that clicks a save item would block. That is probably why the tests call BuildOutputText through reflection instead.

I plan to widen that same timer loop rather than write a second helper. Nested modal loops and timer setup are already handled there. I'll rename it from MessageBoxes to Dialogs and make the parameter a general answer, since it now feeds both the page box and the file name. The common save dialog appears as a form whose type name is DialogForm and whose text is "Save As". I match on those two and on Visible. Then I put the answer into the first ComboBox that isn't DropDownList, which is the editable file-name box, and click the button whose text is "Save". Matching on text ties this to an English UI. That is acceptable for the test machine, but I should note it.

On top of Dialogs I'll add OutputText. It takes a form and a handler name, defaulting to ToolStripMenuItem_Output_Click, because some forms use SaveSource and SaveDestination instead. It builds a unique temp path, clicks the handler, and asserts that no message box appeared. Then it reads the file, deletes it, and returns the text. Every existing caller of MessageBoxes has to switch to Dialogs. The BuildOutputText calls become OutputText. Tests should pin the saved content, including the icon form's "没有图标资源！" case.